The countdown display in GameMain's update stores the truncated remaining game time in a local called `time`. That name doesn't say what unit it holds, which makes the mm:ss formatting harder to read. The variable should be named for what it holds. Display behaviour must not change.

At present the code casts GameData.gameTime to an int, clamps negatives to 0, and then formats that value. The name `time` hides that it is a whole count of seconds. That matters because the next lines divide by 60 and take modulo 60 to build the "D2:D2" text, so 125.7 seconds still shows as 02:05. Renaming it to `seconds` makes that arithmetic read correctly at a glance. The same kind of naming cleanup is going on across other scripts, such as renaming touch and drag variables and fixing the misspelled jiangtaiBody.

The rename is purely local. The negative clamp, the intermediate assignment of seconds + "s" that the next line overwrites, and the Commit() call all stay as they are. I'm keeping that redundant assignment because it is outside the scope of a rename. Nothing outside this block refers to the local. A test, if any, should check that the displayed text is unchanged, for example 125.7 shows 02:05 and a negative time shows 00:00.